Running the external converter fails when the configuration path, source directory or target directory contains spaces, such as an install under "HS+FS Experte 4.10". Each path should reach the converter intact. Any failure while starting or running the converter should be logged, not crash the caller.

Right now the converter's arguments are built by joining configuration, sourceDirectory and targetDirectory with single spaces. Any path that contains a space is therefore split into several arguments, and the converter gets wrong inputs. Wrapping each value in double quotes keeps every path as one argument. That is enough for normal paths. A path that itself contains a double quote or a trailing backslash would still be parsed wrongly, so that edge case probably deserves a look.

The catch handles only IOException. Process.Start on a missing converter can throw Win32Exception or InvalidOperationException, and setting PriorityClass after a very quick exit can throw InvalidOperationException. Those would escape the logging path. Catching Exception sends all of them to CLog.Error, and Exception needs `using System`. A test should run the converter with paths containing spaces and check that each one arrives as a single argument.